The Outlook add-in's insert-content and attachment helpers have accumulated small bits of clutter. Several methods copy the incoming `value` into a local `content` variable that adds nothing. They re-cast `wordEditor` to `Microsoft.Office.Interop.Word.Document` right after it was already cast to that type. The attachment code spells out the full `System.Collections.Generic` name for `List<string>`, and the Base64 helper stores its result in a throwaway variable before returning it. I want these spots tidied so the code is easier to read and review. Behaviour must stay exactly the same.

Several methods in this class repeat the same pattern. They read `value`, copy it into `string content = value;`, and use `content` only as the argument to `InsertXML`, `InsertAfter` or `InsertBefore`. Then each method gets `wordEditor` with `inspector.WordEditor as Microsoft.Office.Interop.Word.Document` and computes the selection with `(wordEditor as Microsoft.Office.Interop.Word.Document)?.Application.Selection`. The second cast turns a `Document` into a `Document` and does nothing. The attachment listing builds `new System.Collections.Generic.List<string>()` twice with the full name. The temp-file Base64 path assigns `Convert.ToBase64String(bytes)` to `base64` and returns it on the next line, which also has a stray double space.

None of this is a bug. It is noise that makes each method look as if something special happens, when nothing does. I'll pass `value` straight to the Word calls and drop the `content` locals. I'll shorten the selection lookup to `wordEditor?.Application.Selection` and return the Base64 string directly. I'm keeping the null-conditional rather than switching to a plain member access. In the first method `wordEditor` is null-checked just before, so `?.` is redundant there but harmless. In the other two methods there is no such check before the selection lookup. There `?.` is what lets a null editor flow into the existing `selection == null` early return. Dropping it would trade a quiet return for an exception.

For `List<string>`, the short name only compiles if the file already has `using System.Collections.Generic;`. I still need to check that, and add the directive if it's missing, since nothing else in the project changes with this. Everything else stays in place: the `GetActiveInspector` guards, the `position.ToLower()` switch with "after", "before" and the default falling back to `InsertAfter`, the range handling after `InsertXML`, and the attachment loop and its `Console.WriteLine`.

Since behaviour should not move, testing is about regression. Inserting XML at the selection should still apply and produce the same new range. The before, after and unknown positions should still insert text where they did. A compose window whose `WordEditor` isn't a Word document should still return silently. A mail item with no attachments should still give an empty array, and the Base64 helper should return the same string for the same file. A clean build confirms the `List<string>` change resolves.